When a DataRow is mapped to an object of type T, the mapping fails with ArgumentException whenever T has a public property with no matching column. That forces every query to select every property. Properties without a matching column should be skipped instead, and should keep the value T's constructor gives them.

The mapper creates T through Activator.CreateInstance and then walks every public property from GetProperties. For each one it reads dr[propertyInfo.Name] and hands the value to CustomizeMap. The row indexer throws ArgumentException when the name is not a column. So one extra property on the model, or one column missing from a narrow SELECT, breaks the whole conversion. I could catch the exception, but exceptions used for normal control flow are costly and would also hide real failures. A Contains check on dr.Table.Columns is cheap and states the intent clearly. Skipped properties keep whatever the constructor set.

The same loop exists in a sibling converter, so it needs the same guard and the same updated comment. A test should map a row that has fewer columns than T has properties. It should check that no exception is thrown, that the present columns are mapped, and that the absent properties keep their constructor defaults.